The creature tests check ally and aggressive-bot behaviour at single moments, so several regressions go unnoticed. An aggressive bot can drop the player as its path-finding target a frame after it activates. A damaged ally can fail to go back to the player once the enemy it was fighting is dead. A dead bot lying nearby can disturb recruiting allies. A child made after an earlier make cycle may not start at full health. The tests need to cover all of this over time, so that these behaviours stay stable as the abilities keep changing.

Right now the aggressive-bot test asserts once that `PathFindAbility.target` is the player's transform. That single check passes even if some other ability overwrites the target on the very next update. I want to step the scene one frame at a time, at 1/60 s for 60 frames, and assert the target on every frame. One long `Run` would hide a target that flickers between abilities. Stepping frame by frame catches it wherever it happens.

The ally scenario needs the most extra coverage. Before the get button is checked, I spawn a third ally at (0, 0.3) and kill it with 999 damage. A corpse in trigger range must not stop the button from appearing. It also must not end up in `get.allies`, and the later assertion that the list holds only `allyB` already checks that. Before the enemy fight resolves, I also give `b` one point of damage. Being hurt is the likely edge case: the damage reaction may take over the target, and then nothing hands it back to following. After the enemy's health reaches zero, I step 600 frames, about 10 s. On every frame I assert that `b` targets the player, and at the end that `Far(b, player)` is within 0.5. That pins down both that `b` targets the player and that it actually reaches the player. Whether the runtime code already behaves this way still needs a look once the tests run. If they fail, the fix belongs in the ability that releases or takes over the target.

For the child test, once the timer bar drains to zero the make button should be active again. Invoking it and running 0.1 s should produce a new last bot in `botManager.bots` with health 100, so a second cycle cannot carry over reduced health. These tests go alongside related work elsewhere. Food now releases its trigger entry when it is eaten, the ability tests get similar follow-ups over time, and the service tests check that `Play` writes nothing to the error output. This file only needs the stronger assertions.